The upgrade cost formulas for defense and mobility in the shop slot carry pointless `(int)` casts on integer literals. This is noise that makes readers wonder whether the casts do anything. The casts should go, and every cost should stay exactly the same.

In the shop slot's switch, the "defense" and "mobility" cases read the ability level into nowValue. They then compute cost as 25 plus a multiplier times nowValue, and the multiplier is written as (int)2 or (int)3. Both literals are already ints, so the cast does nothing. The arithmetic stays integer either way. Removing the casts leaves the result unchanged, and the existing comment's example still holds: level 5 costs 35 for defense and 40 for mobility. I'm not restructuring or merging the two cases into a shared helper. That would go past a cleanup and risk touching other branches such as "startrage".

The same kind of tidy-up applies elsewhere in the project: redundant casts, extra parentheses, `1 *` factors and fully qualified names. I'm keeping each of those edits behavior-neutral. A test should pin the cost at a few levels, such as 0 and 5, for both abilities.